The section list page test only checks the title filter, so the list page's other filters (enabled flag, section type, and modified-from/modified-to dates) have no coverage. Its check for the section's caption is also loose: matching the bare caption text can pass because the caption appears somewhere else on the page, such as inside the filter box after a title search. I want the list test to prove that each filter actually narrows the list. The test classes should also stop each carrying their own copy of the "read one stored column of a section" query.

Today ListShowsSectionsWithTheDemoLicenceAndFilters builds a section and looks for its caption in the list HTML. It then filters by title and checks for the caption again, then filters on a title that does not exist and expects "No data found." The caption string is the raw caption. Once that caption has been typed into FilterTitle, the page probably shows it back in the filter field, so Contains would pass even if the list were empty. I'll assert on ">" & caption & "</a>", which matches only the caption rendered as a link in a row, and still submit the plain caption as the filter value.

With that tighter needle, I can check each remaining filter. FilterEnabled "0" should hide the section. Clearing it and setting FilterSectionType "T" should hide a section of type "S". Setting FilterModified_From to today should show it again. FilterModified_To set to yesterday should hide it. Each of the three middle submits blanks the filter set in the step before. I'm assuming the filters left unmentioned keep their posted state, and the cleared ones go back to "no filter". That assumption needs checking against how Submit carries form state. The dates use yyyy-MM-dd, and today/yesterday boundaries assume the section was modified today.

Separately, Stored here duplicates a QueryBuilder query on BribeNoSections by ID that also exists in SectionRulesTests (as Read) and WizardExportImportTests (as Exists). I'll make SectionRulesTests.Stored the one shared helper, returning ExecuteScalar, and have Stored here delegate to it. SectionRulesTests' Read callers then have to drop their (0) indexing.